Temporary and half-made files are deleted through the `My.Computer` wrapper, in the list window and in the main form. We want these deletions to call the shared `FileSystem` class directly. Behaviour must not change: the file is removed permanently, and a dialog appears only on error.

In `Elenco`, `path_file_tmp` is deleted through `My.Computer.FileSystem.DeleteFile` when `cript_file` returns `False`. `perc_file_tmp` is deleted the same way after the copy to `path_file`, if it exists. `My.Computer.FileSystem` is a convenience wrapper around the shared `FileIO.FileSystem` class. I will call that class directly with the same arguments: `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently`. The result should be the same. This file already resolves `FileIO.UIOption` and `FileIO.RecycleOption` by the short prefix, so I can write `FileIO.FileSystem.DeleteFile` too. `Form1` spells the full `Microsoft.VisualBasic.FileIO` name, so there I keep that style.

The `FileExists` guards still use `My.Computer.FileSystem`. I am leaving them alone, because this work covers only the deletions. The other `DeleteFile` calls in `Form1` need the same edit, including the one near its later temp-file check. A test should check three things. After an encryption failure, the temporary file is gone and the field is cleared. After a normal save, `perc_file_tmp` no longer exists. Nothing goes to the recycle bin in either case.